In the backup save flow of Scene_mode03, pressing Yes on the final result dialog does nothing, so the user is stuck on the dialog. Pressing Yes there should leave the backup flow, the same way it already does on the save and send error dialogs.

The switch over ENUM_TELVOTRO_SAVE_STATE that handles the Yes click sets bGoToOutBackUpMenu for BSS_ERRMSG_SAVE_WAIT and BSS_ERRMSG_SEND_WAIT. BSS_MSG_RESULT_WAIT has no case there. That state probably goes to a default or to no branch at all, so confirming the result message never raises the exit flag and the dialog never closes. The result dialog is a terminal point just like the error dialogs. In all three, the only way to go again is to press the save button once more.

The cleanest fix is to add BSS_MSG_RESULT_WAIT as another label on the existing fall-through group. I don't want to write a separate block that copies the same assignment. I'll also update the comment so it mentions the result dialog. A test should drive the flow to the result state, press Yes, and check that bGoToOutBackUpMenu becomes true. It should also check that the two error states still exit the flow.